When an OPC DA item delivers a Single or Double value, the register that ends up displayed or forwarded holds a wrong value, usually zero, instead of the real reading. Float and double tags should come through with exactly the value the server sent, same as integer tags.

Right now the Single branch writes the value into tempreg.Float and the Double branch into tempreg.Double, and sets the ViewType to match. The register's Copy, however, carries the 32-bit and 64-bit integer slots, not those typed fields. So after the temporary register is copied onward, the float or double is lost. Copy probably is not meant to know about every typed view. I would rather store the value as a raw bit pattern in the slot it already carries than make Copy track Float and Double as well. The ViewType stays Single or Double, so the reader should still decode it as a floating-point number.

For Single I take the bytes from BitConverter.GetBytes and read them back with ToInt32. For Double I use DoubleToInt64Bits. Both keep NaN, infinities and negative zero bit for bit. The byte path uses the host's byte order both ways, so it is consistent. The Float and Double getters still need a check that they read from Int32 and Int64 the same way. A test should read Single and Double items such as 1.5, a negative value and NaN, pass the register through Copy, and confirm the shown value matches the source exactly.